The monitor cache has three problems. Lookups can return entries that are already past their 14-minute expiry, because expired items stay until the next 15-minute sweep. Adding a value that is already cached silently keeps the old result and old expiry, yet still reports success. The sweep thread can keep the process alive at shutdown for up to a full cycle. Expired entries should read as missing, a repeat add should replace the earlier entry, and the cache should not delay process exit.

The sweep in ManageCache runs every 15 minutes while entries expire after 14, so an expired item can stay in _items for up to about 29 minutes after it was added. The getter does a plain TryGetValue and returns whatever it finds, so callers can get stale results. I could shorten the sweep interval, but that only narrows the window. The getter should treat an item whose IsExpired() is true as null and leave removal to the sweep. For the add path, TryAdd ignores an existing key but the method still sets success to true. Using the indexer assignment makes a repeat value overwrite the earlier item with a fresh result and expiry. That matches what callers probably expect when they get true back.

The thread only checks its stop flag between sleeps, so ShutdownCache can take a whole cycle to end it. Rewriting the loop around a wait handle is a bigger change. Marking the thread IsBackground means it no longer holds the process open, and I'll update the comment to say so. Tests should cover three things: an expired-but-unswept entry reads as missing, a second add for the same key returns the new result, and a fresh entry is still returned.